When the scheduled order download fails on the local database (for example, a table is missing), the failure is swallowed. The task records only its summary, so nobody sees that orders were not saved. The database error should appear among the recorded results as an error.

In the scheduling code, the order download wraps its local database work in a try with a catch (Exception ex) whose body is empty. Any exception there, such as SQLite's "no such table", disappears. The results list then holds only the summary, which looks like a normal run. The fix is to add an error result in that catch: OxErrorHelper.GetResultError, with SR.Error prefixed to the message of ErreursUtils.FindInnerException(ex, OxErrorHelper.InternalTypeExection). I use the same helper pair the codebase uses for errors, which probably needs the Ox.Sys.ModelException using. Rethrowing would cut off the summary, so I add to out_result instead.

To test it, the session helper in the test shop gets an optional table name. It renames that table away through DataPlugTestContext before the download and renames it back in a finally, so later tests still find the table. The test places an order and downloads with "Orders" away. It then asserts that some result is not a 200 and contains "no such table".